Test helpers are duplicated across the game's test classes. The battle-rules tests have their own private hit helper and a walk-while-holding helper, and the battle tests have their own hold helper. Other tests spell out full BeHit calls. These should be shared once on the common test base, so every test hits and holds keys the same way.

Right now BattleRulesTests keeps a private Hit wrapper around BeHit (left direction, at the target's own position) and a Walk helper. Walk presses a key, runs until a condition holds with a fixed 5-second cap, releases the key and steps once. BattleTests has a near-identical Hold that takes the timeout as a parameter. QuizTests and BattleTests also call BeHit directly with the same arguments. I'll put Hold and Hit on GameTest as protected static members so every subclass can use them. Hold takes the seconds explicitly rather than baking in 5, because BattleTests already passes varying timeouts. Hit keeps the effect parameter defaulting to 0.

Then I drop the private copies. Walk calls become Hold with 5 seconds, and the raw BeHit calls in Kill, the player-hit setup and the quiz boss kills become Hit. BattleRulesTests no longer needs its System import once its Func-typed helper is gone. Behaviour should not change. The existing tests passing as before is the check.